When Connect-HVServer checks an invalid server certificate, the check runs on the thread that opens the TLS connection. The cmdlet's message writer calls WriteWarning from that thread, and PowerShell rejects a write from any thread but the pipeline thread. The certificate warning should reach the user reliably, with no cross-thread write errors.

MessageWriter in this cmdlet calls WriteWarning directly. It is the callback that certificate checking uses to report messages. That check runs on whatever thread opens the TLS connection, not on the pipeline thread. Cmdlet.WriteWarning only works on the pipeline thread, so the write can fail or throw. The fix is to send the message through _messageHelper.WriteWarningMessage, which posts the warning to the pipeline thread. I still need to confirm that this helper really marshals to the pipeline thread and drains its messages before the cmdlet returns. The prompt path is separate and goes through the host UI.

Another connect cmdlet solves the same problem by queuing warnings in its mediator and flushing them after Connect. Here the helper already exists, so I reuse it rather than add a queue. There is also a second, separate issue: the disconnect path's ExceptionHelper reference is probably ambiguous, so I fully qualify it as EvteTo.VimAutomation.Sdk.Util10.ErrorHandling.ExceptionHelper. A test should connect with the Prompt action and check two things: the certificate warning shows up in the warning stream, and no errors are raised.